DXF files exported from a circuit have a wrong drawing extent in the header. $EXTMIN and $EXTMAX do not frame the drawing: the minimum corner's Y takes the drawing's width, and the maximum corner's X is zero. CAD viewers that zoom to the header extents show the drawing wrongly. The header should record the real bounding box, from the origin to the drawing's width and height.

WriteHeader takes xMin, xMax, yMin, yMax and writes $EXTMIN as (xMin, yMin) and $EXTMAX as (xMax, yMax), each scaled by unitScale. The circuit export calls it with 0.0, 0.0, realExtent.Width, realExtent.Height. That is corner-first ordering, so xMax is 0, yMin is the width and yMax is the height. The header ends up with EXTMIN at (0, width) and EXTMAX at (0, height), which is a degenerate box. The comment above the format string claims callers pass values in the parameter order, but this call does not, so the comment hides the bug.

I am fixing the call site rather than reordering the parameters or the format arguments, because the signature and the format string already agree. The call becomes 0.0, realExtent.Width, 0.0, realExtent.Height. I am also shortening the comment to the part that stays true: the extents are in DXF units. $LIMMIN stays at zero, and $LIMMAX still comes from the paper dimensions, so the limits do not change. Any other callers of WriteHeader still need a look for the same mistake. A test should export a circuit and check two things: $EXTMIN reads 0,0, and $EXTMAX reads width and height times unitScale.